The MMC console builds its own XML serializer stack in several separate places, including the DLP reports view, the keywords category requester and the incidents view. Each copy loads the stored serializers again, and they do not match: the incidents view leaves out nullable-type support. The console should use one shared serializer setup, built once at startup, for every DLP view. That keeps behaviour consistent and avoids repeated construction.

At startup the console already builds an XmlSubsetSerializerProvider over an XmlSerializersCache wrapping NullableTypesSupportingXmlSerializersProvider and StoredXmlSerializersProvider("StoredSerializers"). It uses that provider only for the storage parameters. In the DLP reports method I rebuild the same chain from scratch. The keywords category requester does the same, and the incidents view builds an XmlSerializersCache straight over StoredXmlSerializersProvider with no nullable wrapper. I plan to keep the serializer provider and the subset serializer provider from startup in fields and read those fields everywhere. Since the cache is the point of XmlSerializersCache, building it per view throws its work away. One instance also settles the nullable mismatch.

In the reports method, the ready-reports loader currently goes through a RemoteConfigurationManagerFactory created with a null first argument. I want to drop that and create a RemoteConfigManager directly on each reload, passing the settings service, the shared subset serializer provider, a fresh SubsetUpdatingNotifier and _subsetTypeManager. I still need to confirm this does what the factory's GetConfigurationManager did. The fields are set during initialization, so these methods must only run after it. That is probably true, but I should check it. A test should check two things: the ready reports still load IDlpReadyReportSubset from the server, and the incidents view now handles nullable fields.